The Android contacts reader maps Android's relation, organization and instant-messaging types onto our shared contact model. It still uses the model's older names: Custom for unmapped types and GoogleTalk for Google's messenger. The shared enums now use Other as the catch-all and Google for that service, so the Android side no longer lines up with them. This needs fixing so that contacts read from an Android phone land in the same buckets as on the other platforms. The reader also has a leftover import of the core Properties namespace that should go.

Today the reader has three places where Android contact data kinds are turned into model enums. In the relation switch, Data2 is cast to RelationDataKind, and any value without its own case falls to RelationshipKind.Custom. ToOrganizationKind keeps Work and sends every other type to OrganizationKind.Custom. ToInstantMessagingService returns InstantMessagingService.GoogleTalk for IMProtocolDataKind.GoogleTalk and Custom for anything unmatched. The shared model in Quaranor.Core.Models.Contacts now uses Other as its catch-all and Google for that messenger. So these references have to follow the model, and the code comments that say "becomes Custom" should say "becomes Other".

I'm renaming the targets rather than keeping aliases in the model. Those enums are shared across platforms, and one name per meaning keeps callers consistent. The Android-side enums (RelationDataKind, OrganizationDataKind, IMProtocolDataKind) stay as they are, because they mirror platform constants. Only the values they map to change. The fallthrough behavior stays the same: an unknown relation type, any non-Work organization and any unrecognized protocol still collapse to the catch-all. I also drop the using for Quaranor.Core.Properties. Nothing in the mapping code needs it, and resources probably now come from Quaranor.Localization, as the dialog fragment's switch to SharedResources suggests.

Other code that still names Custom or GoogleTalk on these model enums, such as other platforms' readers, UI labels and serializers, still needs a look. A test should pin down the edge cases. A relation type with no case of its own should give RelationshipKind.Other. A non-Work organization type should give OrganizationKind.Other. IMProtocolDataKind.GoogleTalk should give InstantMessagingService.Google, and an unknown protocol should give Other. Work, Skype and Jabber should keep mapping as before.